The 3-1 level patch no longer lines up with the enemy and teleport helper APIs it calls. Several named arguments use old or wrong parameter names, and one idol-target call passes something that is not an enemy handle, so the level patch probably fails to build. Please bring these call sites in line with the current helper signatures without changing the intended encounter. That means Fuchsia laser rotation, staggered Shockwave Shuffler timing, the ferryman and insurrectionist fall-reset timers, and puppeteers that leave their puppets alive. Also make the nearby comments describe what each value now means.

In this level's setup, several helper calls pass named arguments that do not match what the helpers now expect. The Fuchsia in wave 5 passes `armor: 90f`, but the value is meant to be its laser rotation. The teleport conditions for the ferryman and the first insurrectionist pass `delay:`. The three Shockwave Shufflers pass `bodyCount` and `speedAdd`. Both puppeteers pass `puppetHead: false`. Other level patches are being aligned the same way, for example `stopDashing`/`stopWalking`/`stopTeleporting` on `AddStopper` and `deleteWhenActivated` on `AddArenaLink`. So this is probably a signature cleanup across the helpers, and this file still uses names those helpers no longer have.

The fix at each site is to use the real parameter name and keep the literal value. `SetFuchsiaValues` takes `lasersRotation: 90f`. `AddCondition` takes `continuousTimeRequired`, with 2 and 3 for the ferryman and 3 and 0 for the insurrectionist. `SetShockwaveShufflerValues` takes `cooldown: 6` with `cooldownOffset` of 0, 2 and 4. Read that way, the three shufflers share a period and fire staggered, which matches the layout better than "body count 6, speed add 4". `SetPuppeteerValues` takes `killPuppetsOnDeath: false`. I keep named arguments rather than switching to positional ones. Another patch already calls `SetShockwaveShufflerValues` positionally with several nulls, and that form is harder to audit, so names are the better choice for this file.

The virtue in wave 6 is a different problem. `virtue2` holds the result of `AddStopper`, not the `NemesisEnemy` from `AddEnemyNoTrigger`. `SetIdolTarget` takes a `NemesisEnemy` as its first argument and now reads as an extension method on that type. So the current call probably does not resolve. The result clearly has a `transform`, so I can wrap it as `new NemesisEnemy(virtue2.transform)`. Another option is to split the nested call and keep the enemy handle in its own variable, but that restructures more than needed. I still need to check that constructing a `NemesisEnemy` from a transform resolves the same `eid` the original handle would have, because `SetIdolTarget` uses `targetEnemy.eid` to set the idol's `overrideTarget`.

The comments need the same correction. The ferryman comment talks about "separate delays of 2 s and 3 s". The helper's meaning is a time the axis condition must hold continuously, so I reword it to "required continuous times". The puppeteer comment says puppet heads are disabled. It should say that killing puppets on death is turned off, while each Cerberus is still shielded by its puppeteer through `SetIdolTarget`.

One edge case is `continuousTimeRequired: 0` on the insurrectionist's second condition. The unchanged comment describes it as firing at once. I should confirm that zero means immediate in the helper and not "never accumulates". Another is the two ferryman conditions that share a spawn point. The y -90/-110 band check and the below -110 check must keep their separate timers, so renaming the argument must not merge or reorder them. The `AddAxis` calls themselves stay as they are.

For verification, the project has to build, and then I play 3-1 through waves 5, 6 and 10. The Fuchsia's lasers should start rotated by 90. The ferryman should return to its spawn only after staying out of bounds for the required continuous time. The insurrectionist should snap back at once above y -300. The shufflers should fire on a shared 6-unit cooldown offset by 0, 2 and 4. Killing either puppeteer should leave its Cerberus alive. The virtue should still be protected by both idols.